Many scripts carry using directives for namespaces they never reference. Among them is the global game settings file, with ChatProtocol, Stream_Project, the Ether.Network and Ether.Audio.Unity imports, TradeProto and several Eo.* imports. This clutter hides real dependencies and adds noise to builds. Remove the unused imports so each file declares only what it actually uses.

The global game settings file opens with a long block of using directives. Several of them name namespaces the file probably no longer touches: ChatProtocol, Stream_Project, Ether.Audio.Unity, Ether.Network.Common, Ether.Network.Packets, TradeProto, PlaygroundGoodsGroup, MissionActivationInterface, Eo.UI, Eo.Resources and Eo.Exceptions. They make the file look coupled to networking, trade and UI code that it does not use, and they are likely the source of unused-import warnings. I plan to drop just those and keep the rest, including JsonFx.Json, Logic, Data, Audio, DebugUtils, Ether, the CommunityTradeInterface import, Common, Common.Logger and the Veltelix ones.

The same cleanup runs across many other scripts, so I'll apply it consistently. A few of those swap a namespace import for a using static. The risk is removing a directive that still resolves a type or an extension method, because that would break compilation. The real check is that the project still compiles cleanly with no new errors or ambiguities.